The switch that maps our internal result codes to Ingenico PAT status codes matches on bare integers such as 0, 10, 502 and 560. Only a trailing comment says which result each number stands for. Nothing ties those numbers to the ResultCodes values they are meant to match, so if an enum value is renumbered the mapping quietly breaks and the terminal shows the wrong status. The switch should be written in terms of the named result codes, so that it stays correct when their values change and can be read without cross-checking comments.

Right now the translation switch on `index` compares against hard-coded integers: 0, then 10 through 13, then 30 through 32, then 40 through 42, then 502, 503, 550 and 560. Each case has a comment naming the ResultCodes member it is supposed to correspond to, for example ERROR_CHECKNOTFOUND on 10 and ERROR_COMMUNICATION on 550. Each arm sets `responseText` through Ingenico_PAT_ResponseCodes.StatusCodeText and returns the matching PAT code as a string. Those outputs are correct, and I want to keep every one of them exactly as it is.

The weakness is that the comments are the only link between the numbers and the enum. The compiler never checks them. If anyone edits ResultCodes, whether by shifting a value, inserting a member or fixing a typo in a number, this switch keeps matching the old integers. A check-not-found result could then fall into the default branch or land in a different case. That would be a silent misreport to the payment terminal, which is the kind of mistake that is hard to trace from the field.

My approach is to turn each comment into the case label itself and write `case ((int)ResultCodes.X):` for every arm. Because `index` is an int, the enum member has to be cast for the pattern to be a constant of the same type. An enum member cast to int is still a compile-time constant, so it is a legal case label and the switch compiles the same way it does now. I considered switching on a ResultCodes value instead by casting `index` once at the top. The parameter and any callers probably stay int, though, and a cast per case keeps the change limited to the labels without touching the signature or how `index` arrives. I also considered a lookup table keyed by enum. That would restructure a working method for no gain here.

The main risk is that the comments are wrong somewhere, meaning a comment names an enum member whose actual value is not the number it sits next to. In that case the new code changes behaviour. Before settling this I need to check the ResultCodes definition and confirm each member's value: SUCCESS is 0, ERROR_CHECKNOTFOUND is 10, and so on up to ERROR_FORMATTING at 560. A second risk is duplicate underlying values. If two members share a value, the compiler rejects the switch with a duplicate case label error, which is actually a useful signal. There is also the comment above the switch saying something comes "back as 10". I want to reread it to make sure it still makes sense once the bare 10 is gone from the case label.

Nothing else should need to change. The returned PAT strings and the inline comments that explain them, such as 856 for check closed and 809 for no check found, stay where they are. Only the case-label comments become redundant, because the enum names now carry that meaning. The cases after ERROR_FORMATTING, and whatever default branch follows, fall outside this edit and keep their current behaviour.

A test should go through every ResultCodes member that the switch handles and check both the returned string and `responseText` against StatusCodeText for the expected PAT code. For example, ERROR_CHECKSETTLED should give "856", ERROR_SERVERNOTFOUND "801", ERROR_COMMUNICATION "404" and SUCCESS "0". Written against the enum, that test pins down the mapping itself, so a later renumbering cannot quietly break it.